The list of distinte still waiting for a bank file passes the wrong value for the "allo sconto" presentation type. So discount bills may be filtered wrongly, or the code may not build against the current TipoAccreditoEffetti enum. The query should pick the discount kind, value 2, as the list SQL expects.

Right now the temp-table query for DaGenerareFile binds @AlloSconto to TipoAccreditoEffetti.AllaPresentazioneAllosconto. The enum now reads, per its own comment, 0 as no filter (both kinds), 1 as SBF and 2 as discount, with members Nessuno, Sbf and Sconto. Other places that switch on TipoPresentazione are being moved to those names too. The old member name has no match in that scheme, so the parameter has to point at Sconto. I keep it as the enum member rather than a literal 2 so it follows the enum. The other parameters stay as they are: the DalNumeroDistinta/AlNumeroDistinta range from CodBetween and TipoIncasso.

A test should check that @AlloSconto holds 2. It should also check that GetSqlDistinteDaGenerare(false) then returns the discount distinte in the number range. I still need to look at how that SQL uses @AlloSconto, to be sure it compares against the Sconto value and not the "both kinds" value 0.